The steel settings property grid only keeps the groups inside the Calculation › Analysis section, not the section itself. Code-specific subclasses therefore cannot add their own groups or settings to that section after the base grid is built. They need access to the Analysis section so that they can extend it, for example with code-dependent groups, without rebuilding or duplicating the section.

Today SteelPropertyGrid<TSteel> creates the Analysis section under CategoryCalculation as a local variable, sectionAnalysis. It adds the Analysis, CodeFactors and ConcreteBlock groups to it and stores only those groups in protected fields. Once the build method returns, the section object is gone. A derived grid can add rows to the existing groups but cannot call AddGroup on the section. That is the gap: some subclass probably needs an extra group in that section.

The smallest fix follows the pattern the class already uses for groups. I'll add a protected field, categoryCalculation_SectionAnalysis, of type SharedSettingsSection<TSteel>, named in the same category_section style, and assign it in the same expression that creates the section. The local variable stays, so the rest of the method is untouched. Calling AddSection a second time from a subclass is not an option, because that would probably create a duplicate section. The field is set only during building, so a subclass must use it after the base build has run. The subclass that uses it changes separately. A test should check that the field is non-null after construction, and that a group a subclass adds to it appears in the Analysis section next to the existing three groups.